The mining building's object never behaves as intended. A freshly built mine never shows its rock. Once the rock is broken, it does not come back after the reload period. Even when it is shown, damage and death after the first life may not reach the building.

A new building should show its object at full health. A destroyed object should stay hidden for the building's reload time and then return at full health. This should repeat for every life, so the player can keep mining it. A reload that is already running when the game is loaded should carry on rather than be skipped.

Today the building hooks `OnGetDamage` and `OnDie` once in init, right after `_miningObject.Init()`, and shows the object only if the saved `CurrentMiningObjectHp` is positive. A brand-new building probably starts with zero HP, so nothing ever shows it. The update loop returns early when HP is `<= 0`, which is the wrong way round: a dead object never counts its reload down. Even where the countdown runs, `(long)deltaTime` truncates every sub-second frame to zero, so `ReloadTime` never drops at normal frame rates. On top of that, `ShowMiningObject` resets `ReloadTime` to the asset's full length each time it shows the object.

I'll give a completed building its object at full `MaxHp` in `OnBuildingComplete`. This is skipped when saved HP is already positive or a reload is in progress, so a loaded save isn't overridden. The update guard flips so a living object does nothing and a dead one ticks its reload. I'll subtract the raw float `deltaTime`, which probably means the state's `ReloadTime` has to hold fractions; I need to check its declared type. When the reload ends, I clamp it to 0 (the last frame can overshoot below zero), restore HP to `MaxHp`, and show the object.

Showing no longer restarts the reload. That means something else has to start it on death, probably `OnDieMiningObject`, and I still need to confirm it sets `ReloadTime` from the asset.

The event hooks move into `ShowMiningObject`, after `StartRespawn`. The mining object's health lets its listeners go on a death and rehooks its own in `Respawn`, so the building must do the same on every show. The remove-then-add pattern keeps repeated shows from doubling the handlers. Keeping the hook in init instead would silently lose the building's handlers after the first death.

A test should cover four things. First, a newly completed building shows its object with `MaxHp`. Second, after a kill the object stays hidden while the reload counts down over many small frames, then reappears at full health. Third, the second death still reaches `OnDieMiningObject` exactly once. Fourth, loading a save mid-reload neither shows the object early nor restarts the countdown.